The PIT tax report that lists organization units filters by organization inconsistently. The first query narrows the list only for users whose organization id contains "TAX"; every other user sees every unit, whatever their own organization. The summary query in the same class always applies an organization filter. Both queries should restrict results the same way, so users only see units they are entitled to. Separately, the summary query groups by Org_Parent_ID but orders by OrganizationCode, which does not resolve in the grouped result. It should run and return rows in a stable order.

Right now the first query builds an IN list over Org_Parent_ID. It then appends ") AND (" plus GetOrganizationFilter() with "Where" stripped, but only when GARRERIAMain.UserInfo.OrganizationID contains "TAX". Otherwise it adds nothing beyond the list, so a user outside that group gets no organization restriction at all. The second query already has the pattern I want. It checks IsOrganizationFilter. When that is true it uses GetOrganizationFilter(). When it is false it falls back to GARRERIAMain.IdManager.GetStringValue(TableName, OrganizationID), again with "Where" stripped. I'll make the first query follow that same branch shape instead of testing a substring of the id. That way the two queries in the class share one rule, and nothing depends on a magic "TAX" marker in the organization id.

The awkward part is parentheses. The closing parenthesis after the branch ends either the IN list or the appended filter, so every path must leave exactly one group open. Before, the non-TAX path opened no extra group. Now both branches open one with ") AND (", so the count stays balanced on both paths. A test should build the SQL with IsOrganizationFilter set and unset and check that the parentheses balance and that the filter text appears in both cases. The comment above the second query says it differs from the first, so it needs rewording.

In the summary query, "order by OrganizationCode" fails because that column is neither grouped nor aggregated. I'll order by Org_Parent_ID, which is already the grouping key. Joining to the organization table just to sort by code would reshape the query, and the caller probably only needs a deterministic order. I should still check whether any consumer relies on rows being sorted by code. A test should run the summary query and confirm it executes and returns one row per Org_Parent_ID in ascending order.